The download priority handler keeps queued requests in a plain list and rescans the whole list every time it looks for the next download to start, comparing saliences one by one. With many queued downloads this costs a full pass per start attempt. The queue should be kept ordered by salience, using the existing priority queue collection, so the best candidate is found quickly. Selection must not change: the most salient eligible request goes first, earliest queued among equals, and a salience change after queueing must still affect ordering.

Right now each queued request is wrapped in an `Entry` holding the request, its non-null dependencies and an insertion counter, all kept in a `List<Entry>`. The start method first looks for any entry whose request is cancelled or started, removes it and hands it back. Otherwise it loops over every entry, skips those below `_reservedThreshold` when only reserved lanes are free, skips those whose dependencies are not all completed or cancelled, and keeps the one with the highest `Salience`. Because the comparison is a strict greater-than over a list in insertion order, the earliest queued wins a tie. The `order` field is written but never read in that loop.

The cost is the full scan on every start attempt, with `Salience` read live from each request. I want to keep requests in the `PriorityQueue<T>` from `BridaFen.Collections`, keyed on salience, and walk it in priority order with `FirstOrDefault` so the search stops at the first eligible request. Since the queue now stores only the request, the dependency arrays go into a dictionary keyed by request, and the `Entry` class and `_nextOrder` counter go away. I'm relying on the queue enumerating most salient first and staying stable among equal priorities. That stability replaces the old tie-break, so I need to confirm it in the collection rather than assume it, and I'll note it in a comment on the field.

The catch is that salience is no longer read fresh at selection time. Once a request is inside the priority queue, its position is fixed by the value it had when added. So I subscribe to the request's `SalienceChanged` event when queueing it and call `UpdateSalience` from the handler. I could instead remove and re-add the request on every change, but that would drop its place among equals, and `UpdateSalience` exists for exactly this. The reserved-threshold check still reads `r.Salience` directly, which matches the value the queue holds as long as the event fires on every change.

Subscribing means every path that takes a request out of the queue must also unsubscribe, or the handler keeps reacting to requests it no longer owns. I'm sending everything through `RemoveRequest`: the cancelled/started path, the normal start path, and `Dispose`. It only cleans the dictionary and unsubscribes when `_queue.Remove` reports that the request was actually there, so removing an unknown request stays harmless. `Dispose` used to just clear the list. It now copies the dictionary keys and removes each one, so no handler is left attached. `IsEmpty` switches to the queue's own property.

There is one edge to check. `Dictionary.Add` throws if the same request is queued twice, while the list used to accept duplicates. I need to look at the callers of `QueueRequest` to make sure a request is never queued again while it is still waiting. The cancelled/started sweep remains a linear `FirstOrDefault` in the worst case, which is no worse than before. Dependencies are still filtered for nulls, and a null `dependencies` argument still becomes an empty array.

Tests should cover several things. The most salient request starts first, and equal saliences come out in queue order. Raising a waiting request's salience moves it ahead of others. The reserved threshold still holds back low-salience requests when only reserved lanes are free. A request with unfinished dependencies is skipped in favour of a lower-salience one that is ready. Cancelled or started requests are returned and dropped. After removal or `Dispose`, changing a request's salience has no effect on the handler.